The send tests start a local billing server on a free port, but the program picks its server address from its own network settings. The program is never pointed at that server, so only helpers that receive the URL directly can be tested. Pressing Send on the send-confirmation screen is not covered at all. Tests should cover it end to end. When a send arrives, the T01 history should keep the arrival number and the result page. When login is refused, nothing should be sent, the session should be cleared, and an error entry should be recorded.

Right now the fixture reserves a loopback port with a TcpListener on port 0, stops it, and starts BillingServer.exe under mono on that port. It then builds `url` by hand from the port. The program's own code never sees that string. It gets its server address from clsConstNetwork.URL, which is read from the NetworkInfo setting once per process. Any code path that builds its own requests, like the confirmation screen, would go to whatever NetworkInfo holds, and that is not the test server.

So the fixture has to write NetworkInfo before anything reads clsConstNetwork.URL. Because the value is read only once per process, this must happen in setup and not inside a single test. I will build the table the way the settings file expects it. That means a DataTable named ネットワーク情報 with a URL column and a Long SessionTime column, placed inside a DataSet named 設定情報. I will write it with clsXml.gsbWriteXmlEnc to the SETTING DATA folder under clsConstPath.GCstrDataFolder. Then I read clsConstNetwork.URL back and assert its host is 127.0.0.1. I take the port for the server process from that URI, not from a separate variable. If the constant was already read from some other file, the test then fails at that point and does not quietly talk to the wrong host. The existing `url` field comes from the same source, so older tests keep working against the same server.

For the screen itself, cmdSend_Click is private. I would rather invoke it by reflection than widen its visibility only for a test. The panel probably expects to sit inside a child form with a parent and a running message loop, because it may open dialogs or change the host form. So I put it in frmChildFormBase's pnlHome and give that form a shown owner Form. I call ShowDialog and run the handler from the Shown event. Any exception is caught, stored, and rethrown after the dialog closes. The form is closed only if it is still visible, since the send path may already close it.

I will write one Theory with two cases, driven by the session password given to clsSessionManager.CreateSession. "Passw0rd" matches the server's user and should give 正常到達. "wrong" should be refused and give エラー. Before each case I clear T01 rows for JigyoshoNo with DeleteBySearchKey. That way the assertion that exactly one row exists checks that the screen writes one history entry per press.

The test should pin down the following. In both cases SoshinKekka matches the expected result and TotatsuNo equals info.SendResultData.ArriveNo. On success, the server-side history contains that ToutatsuBangou. The return file named in SeikyuUketsukeReturnFileName exists in the per-office soshin rireki folder. The session password stays in place. On refusal, TotatsuNo is empty, the session password reads back as empty, and the server history has no ToutatsuBangou, so nothing was sent.

I still need to check whether the current send path really clears the session and writes the エラー row when login fails. If it does not, that behaviour needs fixing next to this test. I also need to check that System.Reflection and System.Windows.Forms imports are enough for the test project to host forms under its runner.